In the gana-splitting code, the local variable holding the leftover syllable count after dividing by `_GanaSize` is misspelled `reminder`. It should read `remainder`, so that the code says what it means and matches the naming cleanup under way in the neighbouring Chandassu and Vyakarana files. Behaviour must not change.

The method strips spaces from `PrastaraKrama` and counts the syllable marks, `_` and `∪`, into `NumberOfAkshara`. It then stores `NumberOfAkshara % _GanaSize` in a local named `reminder`. That local appears in one other place: the `else if` that, when `(NumberOfAkshara - i) <= reminder && count == 1`, adds the single-syllable group from `AksharaGanaDict[res]` to `ganaCollection` and resets `res`. The value is a remainder, so "reminder" is just a misspelling that makes the condition harder to read.

A plain local rename covers both uses and changes no logic. Comparisons, bounds and the modulo stay exactly as they are. Nothing outside the method can refer to a local, so nothing else has to change. No new test is needed. Existing tests for splitting patterns whose length is not a multiple of `_GanaSize`, with trailing single syllables, should still pass unchanged.